The MainForm tests drive the form through shortcuts a user never has. They switch views with the CurrentView property, which is going away from MainForm, and they step the date by setting SelectedDate. The MooCalendar check is a separate test that only opens and closes a form. The tests should work the form as a user does: shown on screen, views picked from the view combo box, and the next-day arrow clicked. The form's whole life as the registered MooCalendar should be covered in one place: refresh, component change, and the reset to null on close.

Right now ListsTheEventsOfItsView builds a MainForm that is never shown. It switches views by assigning form.CurrentView, and in Day view it moves from 15 to 16 March by assigning SelectedDate. CurrentView only set comboView.SelectedIndex, and it is leaving MainForm. Once it is gone the test no longer compiles. I could keep a test-only property on the form, but the test gets more from going through the same combo box the user picks from. So I am adding a small View helper that finds "comboView" by name and sets SelectedIndex to the enum value. This relies on the combo items being in the same order as ViewType, which the old property also relied on.

For the day step I want the real ">" button in the toolbar. The toolbar is the form's only direct FlowLayoutPanel, and I pick the button whose Text is ">". The catch is that Button.PerformClick does nothing unless the button can be selected, and that needs it to be visible. That is why the form has to be shown before anything else in the test. After the click from 15 March in Day view, the list should be empty, which I note as Monday 16 March. The test therefore also pins that ">" in Day view probably moves by exactly one day. The starting SelectedDate assignments stay, because picking a date directly is a fair entry point.

The refresh test and MooCalendarIsClearedOnClose belong together. MainForm now drops its ComponentChanged subscription when the form is disposed, not in FormClosed. FormClosed only clears MooCalendar when the closing form is that instance. OnComponentChanged also loses its IsDisposed guard, so the lifecycle has to be right. I am merging the two into one sequence. The form is created as MainForm.MooCalendar and shown. Refresh goes through MainForm.MooCalendar.RefreshData, so "Dentist" appears. XEventHandler.OnComponentChanged then makes it disappear after the sample calendar is reloaded. Finally the form is closed, and MooCalendar must be null.

I am dropping the using block on purpose. A shown modeless form is disposed by Close, so the Disposed handler should fire there and unhook the event. Wrapping it in using would hide whether closing alone is enough. If Close failed to dispose, later tests firing OnComponentChanged could reach a dead form. The test doesn't check that directly, so it is worth a look if anything flaky shows up.

The counts and names in the month and week checks stay the same: six month entries, four "Weekly standup", two todos, one standup in the week, "Holiday" on the 15th, and two standups in List view from 20 March. Only the way views and dates are reached changes. These tests still look up "listEvents", "listTodos" and "comboView" by name. MainForm no longer names "labelRange", so I am keeping the tests off that label.